Pasting units in the unit configuration editor needs to keep working now that the paste-type enum and the pin-point API are being reshaped. The paste code still uses the old paste-type name and calls SetPinPoint directly on the node. Pasted nodes must still land inside the drawing and be offset in millimetres.

In the paste path, the block that adjusts the paste rectangle so it stays inside the drawing, with snapX and snapY, only runs when pasteType equals PasteType.INPUT. The paste-type value is being renamed to PasteType.Top, so this comparison has to follow. It is the same condition under a new name, not a change in which paste gets clamped. I should still check that every other use of the old name across the project is updated too.

Later, each pasted node's PinPoint is shifted by offset and written back with SetPinPoint in MeasureUnits.Millimeter. The pin-point setter is probably becoming an explicit IUnitIndependent member, so calling it straight on pasteNode may no longer compile. I'll cast to IUnitIndependent and keep passing Millimeter, which keeps the unit explicit. This matches the factory, which now passes MeasureUnits.Default rather than relying on an implicit overload. A test should paste a node and check that its pin point moves by exactly the offset in millimetres, and that a Top paste near the edge is still pulled inside the drawing.